Two problems show up in the character code. When an order for hardware completes, the new part is never installed: only chips get their class set to the ordered rating. And loading a save keeps a portrait index that the character select cannot show, where it should fall back to the first portrait. Both need fixing so bought hardware works and loaded characters always have a portrait.

When the pending order finishes, the delivery code handles chips by setting Chip[OrderItemClass] to OrderItemRating. It then sets OrderItemType back to -1. There is no branch for IT_HARDWARE, so a hardware order is simply cleared and the player pays for nothing. The fix is an else-if on IT_HARDWARE that sets Hardware[OrderItemClass] in the same way. The chip branch's comment about the rating being lower probably needs a look, to check whether hardware has the same concern.

On load, Image falls back to 0 only when it is above GameGlobals.NumCharImages. The character select offers 17 portraits, 0 to 16, so the check should be against 16. I am writing the literal 16 with a comment rather than relying on NumCharImages, since that constant counts something other than the selectable portraits.

Tests should cover three things. A completed hardware order should raise the matching Hardware slot. A save with Image 16 should load unchanged. A save with Image 17 should load as 0.